The cross-promotion loader treats a failed download as a success. When the promotion server returns an HTTP error for the image, the game can still offer a broken promotion and save junk as a png. A config response without an image URL goes wrong in a similar way. iOS builds also ask the server for the Android promotion. Failures should report "failed" and offer nothing.

Both the config load and the image load check only `w.isDone` after `yield return w`. After the yield, `isDone` is true even when the request failed, so a 404 or a network error never takes the "download failed" branch. The error body then gets handled as real data. For the image, that probably means the error text is written out as a png and the promotion is offered. For the config, `MiniJSON.jsonDecode` can return null, or a table with no `ImageUrl`, and the code then reads `data["LinkUrl"]` and passes a null image URL on. I'll add a `w.error` check next to `isDone` in both places, not just change the config path. I'll also fail through `m_Delegate("failed", …)` when the decoded data is null or has no `ImageUrl`.

Separately, the `UNITY_IOS` block sets `platform` to "android", which looks like a copy slip. I'll change it to "ios".

The test should use a proxy that returns valid config JSON but a 404 for the image. It should assert that "LoadRemoteImage--->download failed" is logged, that nothing is offered, and that no png appears in the data path.